When the import wizard switches data versions, its async step still just reloads everything instead of going through the proper version-change path. Import-target name matching should also follow the shared string-comparison rules used elsewhere, so targets resolve consistently across the wizard.

The async state machine in this file starts by awaiting owner.LoadAllAsync() and, if that task is not yet complete, records state 0 before suspending. That call is probably wrong for this step, because the owner exposes ChangeVersion() for switching versions. A plain reload likely skips whatever version-specific work ChangeVersion does. I will await owner.ChangeVersion() at that point and keep the awaiter and state handling as it is. I still need to check that ChangeVersion returns a plain Task, so the TaskAwaiter type still fits, and that any version-dependent state it sets is the state this step expects.

Separately, the target predicate compares target.ImportTargetName with TargetName using StringEquality.IsStringEqual. I want it to use Shared.StringEquality.AreEqual so it follows the same comparison rules as the rest of the wizard. Another file is also moving to match on ImportTargetName. The comment above the predicate still names IsStringEqual, so I should look at it.

Tests should cover two things. First, the version-switch step calls ChangeVersion and resumes correctly whether that task finishes at once or later. Second, target lookup gives the same result for names that differ only in ways the shared helper treats as equal.